The threshold-based image matching test only checks that the status is Found. It never checks that the reported match is the pattern itself. Peak finding in the correlation image can erase or misplace hills, so the test should confirm that the best match is an exact copy of the pattern.

Peak extraction erases each accepted peak with a flood fill. In the 8-neighbourhood loop, maxVal is taken from corrWriteAcc[pt], the pixel's value after it has already been overwritten. So the fill's limit depends on the replacement value and not on the hill's own height, and it can probably spread into a neighbouring hill. I will keep a read-only clone of the correlation image and take maxVal from that clone, so each neighbour is compared with its pixel's original value. Setting the peak size to Size.Empty in a separate peaks test, with two Gaussian hills, pins this down: both hill centres have to come back.

In the matcher test, the case with AcceptByThreshold at 0.9 and three matches should also check that ripl.Statistics.QualityOfMatch(pattern, all.MatchImage) equals 1 within 1e-9. Checking the match quality, not only the status, catches a best match that has drifted off the exact copy. I will add a short comment noting that exact copies score 1, which the default deterioration threshold still cuts out. How the matcher handles that threshold still needs a look.